The route-output code in the Capstone project is cluttered with redundant `.ToString()` calls wherever values are concatenated into strings. It also carries a few unused locals and objects. The code should be tidied so it reads cleanly while printing exactly the same text as before.

In C#, concatenating a value onto a string with `+` already converts it through `ToString()`. So `sum.ToString()` in getLength and `p.sourceNode.ToString()` / `p.targetNode.ToString()` in the route printer add noise without changing the output. The same pattern shows up in the sibling printer that concatenates `sourceNode` and `targetNode` with no arrow. It also appears in getnumber's `result.ToString()`, where `result` is already a string, and in `k.nodes.ToString()` in ShowResult. I'll drop those calls. The produced text should stay identical, including the "Length = " prefix and the special "tuyen khong co tram xe" return when the sum is 0.

One caveat: `result` begins as a string in each case, so `+` binds as string concatenation and node values are never added numerically. That only holds while the left operand stays a string, so I'm not reordering anything.

While I'm here I'll remove dead locals: the unused `sum` in getnumber, `cRoute a` in ShowResult, and `listroute` and `Program pro` in main. A quick run should show the route and length output is unchanged.